The reward-history form (QuaTrinhKhenThuongForm) imports the database table-structure namespace under the alias `teldara`. Visual Basic ignores case, so that alias is effectively the same name as the project's root namespace `TELDARA`, which the same file also imports from. This is confusing to read and can make `TELDARA.` references in the file resolve to the wrong thing. Please give the table-structure alias a clear name that cannot collide with a namespace. The form must build and keep producing exactly the same data-entry and grid tables, with the same column names and captions.

Right now the file brings in TELDARA.Dictionary.DBTableStruct under the alias `teldara` and qualifies every column-name constant with it. Examples are `teldara.NHANSU_QT058.HO_TEN`, `teldara.QUY_TRINH_KT_KL.NGAY_TT`, `teldara.DM_BO_PHAN.TEN` and the decision fields such as SO_QD, HINH_THUC and GHI_CHU. Those constants name the columns of the two DataTables the form builds, one for the data-entry summary and one for the flex grid. They are also used to index the incoming rows and to choose the primary-key columns on `e` and `i`.

The problem is the alias name itself. VB identifiers are case-insensitive, so `teldara` and `TELDARA` are one name to the compiler. An alias with that name sits in the same file as imports of TELDARA.CoreSystem.Utils, TELDARA.LogManager, TELDARA.Report.Common and TELDARA.Controls. Any fully qualified `TELDARA.` reference in the body would probably bind to the alias and not to the root namespace. Even where nothing breaks today, a reader sees something that looks like the namespace but means a nested type. The surrounding cleanup has the same kind of case clash elsewhere: an alias `c1` shadowing the `C1` namespace is being replaced by a plain import. So renaming this alias fits that pattern.

I'm renaming the alias to `DBTableStruct`, the last segment of the target it points at. Then every qualified constant reads as what it is, and no root namespace shares its name. I considered importing TELDARA.Dictionary.DBTableStruct without an alias and writing `NHANSU_QT058.HO_TEN` bare. That drops a useful hint about where these names come from, and it pulls all the table classes into the file's unqualified scope, where they could clash with other names. Importing TELDARA.Dictionary and writing `DBTableStruct.X` would give the same text, but it would also expose everything else in TELDARA.Dictionary. The explicit alias keeps the scope narrow.

This is a mechanical rename, and every use must change at once. Any leftover `teldara.` in the file would probably fail to compile, so I need to search the whole file, not just the methods I know about. The form is a Partial class and imports apply per file. Other parts of QuaTrinhKhenThuongForm keep their own imports, but they still need a look in case they use the same alias. The constants themselves stay the same, so the string values used as column names and lookup keys stay the same too.

Behaviour must not move. I'm leaving everything else as it is: the IIf/AndAlso null-and-blank handling, the DBNull-only check on the date columns, the primary-key setup on `e` and `i` that changes the caller's tables, and the captions. I'm also not touching the existing comments that explain why the code works the way it does. In particular, the NGAY_TT value is still read from the employee row, and USER_NAME is still read from `o`.

A test should build the data-entry table and the flex-grid table from sample inputs, before and after the rename, and compare them. The column names, types and captions should match. Blank strings should still come out as DBNull, and null dates should stay null. The strongest check is that the project compiles with no unresolved `teldara` references, and with no `TELDARA.` reference in this file binding to the alias.